The lean radiance map only takes effect when the classic material lighting is active. If someone asks for lean with any other lighting mode, the request is silently ignored. Asking for lean should be enough to hold the lean map, whatever the lighting mode. The diagnostic inputs string should then report just the lean request.

Right now `LeanRadianceState` reads `Engine_ClassicMaterial.Active` and returns `RadianceLean && classic`. It records both values in `LastInputs`. The reasoning in the doc comment is that only under classic lighting does nothing sample the sky's reflection map, so shrinking it elsewhere would be visible. That coupling means the `RadianceLean` switch does nothing on its own. I want the switch to be the sole decider. The getter reads `RadianceLean` once into a local, so the value logged and the value returned can't disagree. `LastInputs` becomes just `lean=...`, and the doc comment drops the classic-lighting rationale.

I'm not adding a separate override flag. That would keep two inputs where the intent is one. The cost is that lean can now apply while something still samples the reflection map, probably at reduced quality. That is the caller's choice now. Anything that parses `LastInputs` expecting `classic=` still needs a look. A test should pin that the getter returns exactly `RadianceLean` and that `LastInputs` reads `lean=True` or `lean=False` to match.